The PillBugs mini-game ("MG_PillBugs") cannot be started from our game-start scene setup the way Phantom Blast, Phrenzy, Runner and Vortex can. There is no way to get a populated PillBugs scene, so every test has to build the board, pegs, bug, launcher and screens by hand, and that setup drifts from the real game. PillBugs should load like the other mini-games: a small, playable scene with a couple of levels, a peg board, a launcher, walls the bug bounces off, a floor it falls out through, the peg, bug and ant prefabs, and its UI screens.

Right now the static constructor maps scene names to fill delegates for the other Phantom games, and each `FillX` method builds on a root object the minimal scene its manager needs. PillBugs has no entry. A `PillBugsGameManager` loaded under "MG_PillBugs" therefore gets nothing, and its references to data, grid, shooter, bounds, prefabs and screens stay null. The PillBugs round test works around this by building the scene itself with its own peg-prefab helper, an `Under` helper and a long inline setup. I want that setup to live here, next to the other games, so tests can drop it and use the same scene as everyone else.

The plan is to register "MG_PillBugs" with a cast to `PillBugsGameManager` and write `FillPillBugs` with the same helpers the other fillers use: `Template`, `NewChild`, `GameCamera`, `GameUI`, `SetField`. The data is a `PillBugsData_Scriptable` holding two levels, "1-1" and "1-2", so the level-select screen has more than one entry. Each level has pegs 5, easy 6, medium 5, hard 4 and a board offset of 2. The board is a vertical `UIGrid` of four rows with one cell each, and every `gameboardInfo` entry is a single PEG value. I expect the grid's rows and cells to line up with `gameboardInfo`, but I still need to check how the manager walks them. With five pegs on easy, the game should make two blue pegs and turn the other two cells into multi pegs. I'll record that in the summary, since a test will depend on it.

Peg prefabs repeat the same steps for each colour and type: a template with a `CircleCollider2D`, its type and colour set, and an animated model the hit copies. A small `PillBugsPeg` helper keeps the five peg prefabs (blue, purple, multi, free, rapid) short. The bug is a `Rigidbody2D` template with a circle collider and a `PillBug` that has a model. The ant spawner holds an ant template whose model has an `Animator`. The old test also set butterfly, spider, leaf and flower prefabs. I'm leaving those out for the first two levels, but I need to confirm the manager doesn't touch them there.

There are some details I must get right. The four bounds are children set by name with `SetField`, probably because the fields aren't public. The bottom one has to be a trigger so the bug falls out through it, while the other three stay solid so it bounces. The launcher's fire point is turned 90° about X so shots go down toward the board. The launcher needs an `Animation` component for `animComp`. The UI object gets a `Camera` and a `UICamera` so taps reach the screens. The difficulty screen plays a named pill-bug animation. An `Animation` component only plays legacy clips, so I add a flat legacy "StandUp" clip under the name the screen asks for.

All screens start inactive because the game shows them itself. The level select is built with `GameUI` and has two `UI_PillBugs_Level` entries. Each entry gets blank window parts from `WindowClassMap.AddBlankParts`, and its `levelOrder` and `levelIndex` are both set to its position, so each entry points at the matching level in the data.

A test should load PillBugs through this filler and play a round. It should check that clearing the blue pegs wins and that the payout is the score plus the bugs left times the chart factor. The round test can then delete its hand-built scene and its helpers. The test should also check that a bug entering the bottom bound is lost rather than bounced, and that the level select offers both levels.